Two problems in texture loading. First, an "origin x,y" line in a sprite metadata file is parsed wrongly: the numbers are read from the wrong offset, so the origin is usually dropped or garbled. Second, if loading an image on the background worker throws, the main thread waits forever for more work, and the error itself is lost. Loading should finish, and any worker failure should reach the caller.

Two separate faults. In the metadata parser, the branch checks `line.StartsWith("origin ")`, which is seven characters, but then takes `line.Substring(12)`. That skips the first five characters of the value text. For a short line such as "origin 1,2", Substring(12) is past the end and throws. So the start index has to match the prefix length, which is 7. Then "origin 16,32" splits into "16" and "32", and the existing `values.Length == 2` and float.TryParse checks work as intended.

The second fault is in the producer/consumer handoff. CpuWorker pushes WorkItems into the BlockingCollection and adds null as an end marker only after the loop. If ImageArchive.Load throws, the null is never added. The loop in ProcessQueue then blocks on the queue forever. The exception also sits unobserved in a fire-and-forget Task. I'll wrap the loop in try/finally so the null marker is always enqueued. I'll also keep the Task from Task.Run and call GetAwaiter().GetResult() once the consumer loop exits, still inside the using block. That rethrows the original exception rather than an AggregateException. Disposing the queue only after the worker has finished also keeps the worker from touching a disposed collection.

Tests should pin down two things. An origin line should parse to the right vector. A failing Load should make ProcessQueue throw rather than hang.